Converting a SKU out of the ecommerce virtual serial goes ahead even when that serial holds less than the requested quantity. The adjustment record also stores the UOM id as its original and new quantities. Conversions should fail when stock is short, and the adjustment should record real quantities so the audit trail is correct.

Right now the conversion looks up the ecommerce virtual serial for the item master and stops only when no row comes back. The comment there admits that the found row's Qty is never compared to requestBody.NewQty, so a serial holding less than the requested amount still gets converted. Further down, the a_adjustment_serial built for that serial sets both OriginalQty and NewQty to requestBody.ItemUomId. That looks like a copy slip: a unit-of-measure id has nothing to do with a quantity, and QtyToAdjust right beside it correctly uses NewQty.

I'll widen the existing guard to also fail when selectedEcommVirtualSerial.Qty < requestBody.NewQty. That reuses the same failure response and message instead of adding a second branch. An exact match is allowed through. For the adjustment, OriginalQty becomes the serial's current Qty and NewQty becomes that Qty minus requestBody.NewQty, which matches QtyToAdjust. Whatever code later updates the serial's own Qty probably deserves a look so it agrees with this. Tests should cover three cases: a shortfall is rejected, an exact match succeeds and leaves zero, and a partial conversion records the correct original and remaining quantities.